The final level of the game currently shows an active Next button on its result screen once every level on its page is cleared, even though there is no following level. The last level should offer no Next. The player should still be able to return to level select from there.

In ResultManager, the unlock rule for the Next buttons only applies to the last level of a page, where (Data.Instance.level + 1) % 20 == 0. That case checks whether GetClearCount for the page top is at least 20. The final level also falls on a page boundary. So once its page is fully cleared, ButtonNext_en and ButtonNext_ja become interactable and point past Data.QUESTION. I plan to add level + 1 < Data.QUESTION to the same condition. That keeps the whole rule in one spot and leaves the 20-per-page gating unchanged for earlier boundaries. Disabling it somewhere else, such as in the Next handler, would still show a button that looks usable.

The existing R2 test already clears every level and dismisses the ending, so I will extend it instead of building the setup again. It pages to level 100, plays it, gives up, and closes the ending panel again. It then asserts that TextLevel reads "100" and that ButtonNext_en is not pressable. Last, it checks that ButtonSelect_en still returns the game to PANEL_SELECT.